Two methods in BelegBase, the private helper teilabfrageKomplettprüfung and the public Überführungskette, are hard to read and review. Their local names (text, flag, flag2, array2, num, num2, belegTyp2) say nothing about what they hold. One parameter is misspelled as "abfrageAbrugMengeGleich", next to its correctly spelled sibling abfrageAbrufMengeUngleich. I want these names to describe their meaning, and the typo fixed, so the chain-building and completeness-check logic can be followed without tracing every variable. The SQL fragments produced and the chains returned must stay exactly the same.

teilabfrageKomplettprüfung builds a WHERE fragment into a local called text. It picks the fragment by BelegTyp and the Einlagerung flag. Wareneingang without Einlagerung and Einlagerung with it exclude ePositionsTyp 80. Lieferschein excludes 70. Produktion and Produktionsauftrag require 70 and add the bBeistellEigentum/LagerbelegeErzeugen bit-2 alternative. Every other type falls back to the storage-document plus quantity condition. The last parameter is spelled abfrageAbrugMengeGleich, which reads like a typo of abfrageAbrufMengeGleich. None of the branches uses that parameter. I am only renaming it, not removing it, so the signature keeps the same arity.

Überführungskette reads the Einlagerungsschein and Rüstschein settings into flag and flag2. It assigns überführungsArten to a local array and iterates it as array2. num and num2 hold the source position from IndexOf and the target position from LastIndexOf. belegTyp2 is the step at index j. Nothing is broken here. The problem is that a reader has to keep a mental map of what flag versus flag2 means. That matters most in the Retourenauftrag rule and the pick-list skip, where the wrong flag would be an easy mistake to miss in review.

I choose names that match the vocabulary already in the file. The flags become einlagerungsscheinErzeugen and rüstscheinErzeugen, after the Prüfe_ob_… calls that produce them. Each row of überführungsArten is a kette, and the indices become quellIndex and zielIndex, matching QuellBeleg and ZielBelegTyp. The loop element becomes schrittTyp. The SQL fragment becomes bedingung. I also drop the intermediate array local and iterate überführungsArten directly. That is equivalent, because the local was only an alias of the same reference. I am deliberately not restructuring further. The two identical Einlagerung/Wareneingang branches and the duplicated Produktion/Produktionsauftrag strings could be merged, and the string concatenation could be tidied. But I want this to be a pure rename with no chance of changing the generated SQL. So the strings stay character for character identical, including the 80/70/2 ToString concatenations.

The edge cases that must survive are the subtle control-flow ones. The continue inside the Rüstschein-family switch case has to keep applying to the for loop, so the step is skipped and not added. The Retourenauftrag check must still reject chains whose length is not 4 when the Lieferschein or Rüstschein target needs storage. The comparisons quellIndex <= -1, zielIndex <= -1 and quellIndex >= zielIndex must stay as they are. That keeps the Rechnung → Rechnung row matching through LastIndexOf. The "first matching row only" behaviour after the loop is unaffected.

Because teilabfrageKomplettprüfung is private, renaming its parameter only matters if some caller in the class passes it by name. Positional calls are untouched. I still need to search the partial class files for a named argument abrufMengeGleich/abfrageAbrugMengeGleich and update any that exist. Überführungskette keeps its public signature, so external callers are unaffected.

A test suite for this should pin the observable outputs, not the names. For teilabfrageKomplettprüfung, I would assert the exact returned string for each BelegTyp branch with fixed placeholder inputs, including both Einlagerung values for Wareneingang and Einlagerung. For Überführungskette, I would cover a plain chain, the Rechnung → Rechnung case, a Retourenauftrag to Lieferschein with storage enabled, and the skipping of pick-list and storage steps when the respective settings are off. Those tests should pass identically before and after the rename.